Several data-mapping classes in KrankenBestandsaktion still use old names for the enumeration members that stand for Germany and for a private address. For Germany they use Bundesrepublik_Deutschland_37 or LAND_NT_DEUTSCHLANDBUANDF. For a private address they use privat_0, privat, Privat or SonstigePrivatadresse_00. The shared enumerations have been renamed, so this code no longer matches them. Every mapping should use the current member for Germany and for a private address, so the project builds and all records keep a German private address and German nationality.

In this class, GetLand and GetStaatsangehoerigkeit both return a fixed German country value, BT_ST_Laenderkennzeichen.Bundesrepublik_Deutschland_37. GetPartneranschriftVN and GetPartneranschriftVP both build a BT_Partneranschrift with ArtID set to BT_ST_Anschriftart.privat_0. The row has no country or address-type column, so these values are hard-coded on purpose. That behaviour is meant to stay: every policyholder and insured person gets a private German address and German nationality.

The problem is that the enumeration members have been renamed. Germany is now Deutschland_D and the private address type is now Privatanschrift. The sibling mapping classes used several different old spellings, and they all move to the same new members. Other enumerations change in the same way too, such as Geschlecht, Anredeschluessel, Meldungsart, DokumentartID and Dokumentquelle. I only swap the member names. I could instead add a shared constant or a helper for "German private address", but that would be a refactor beyond a rename, so I keep the per-class methods as they are. One thing still needs a look: the new members may have different underlying numeric values than the old ones. If anything persists or compares those raw values, that could matter.

Every old member name has to be replaced wherever it is used. Any remaining use will fail to compile, so the build catches leftovers; a project-wide search for the old spellings is still worth doing. A test should check that GetPartneranschriftVN and GetPartneranschriftVP return ArtID Privatanschrift, and that GetStaatsangehoerigkeit and the address country resolve to Deutschland_D, whatever the row contains.